The test setup and the pawn factory look up HediffDef and ThingDef entries directly through the def database, unlike the rest of the test helpers. When a def name is wrong or missing from the loaded stubs, a failing test should point clearly at the missing def. Use the shared lookup consistently.

Right now the fixture setup resolves the fever with DefDatabase<HediffDef>.GetNamed("NecroticFever"), and NewPawn resolves the race with DefDatabase<ThingDef>.GetNamed(race). The Def<T> helper already exists in the project and the other helpers probably use it. Depending on how the stubbed GetNamed behaves, a typo in a race name or a def the stubs fail to load probably either yields null, which surfaces later as an unrelated NullReferenceException inside Spawn or a hediff call, or throws a message with little test context. I want every def lookup in the test scaffolding to go through that one path so a missing def fails in the same way everywhere.

I am not adding a new lookup. I am routing these two call sites through the existing generic helper, so the change stays inside this file and nothing else needs editing. I still need to confirm that Def<T> fails loudly and names the def and its type when the name is absent. A small test should pin down that NewPawn with a bogus race fails at construction with that clear message, and that the "NecroticFever" lookup still resolves after LoadMods runs.